The local variable names in the profile description command, RysujOpisProfil, make the code hard to follow. The variable that holds the layer name "PI_PROFIL_OPIS" is named as if it were a parameter. The model-space and paper-space flags have unclear names, one of them long and awkward. The point picked by the drag has a vague name. Other commands are also moving to clearer, consistent Polish names, such as czyModel. I want this method renamed to match, so that a reader can tell what each value means. The command must behave exactly as it does now.

RysujOpisProfil reads two flags at the start: the result of czymodel() and the result of IsInLayoutPaper(). They are stored as modelowalas and lewa_przestrzen_robocza_papier. The only use is the check that picks model space when the first is true or the second is false. The layer name "PI_PROFIL_OPIS" sits in nazwa_parametru. From it the method creates or finds the layer, opening the LayerTable ForRead and upgrading only when a record must be added. It also assigns that name to every text, line and polyline it draws. After the jig, the dropped location is converted with UCS22 into point_ktory. That point drives the leader, the aligned texts and the profile tag position.

None of these names says what the value is. nazwa_parametru suggests a parameter when it is plainly a layer name. modelowalas is unclear. The paper flag's name is long and does not read like a yes/no question. point_ktory ("the point which") says nothing about its role. Other commands in the project are being brought into line at the same time: one of them now uses czyModel for the same czymodel() result. So I choose czyModel and czyPapier for the flags, nazwa_warstwy for the layer name, and punkt_docelowy for the target point of the drag. Some other odd names in this method are left alone, such as point13, pline15, point_hide, UCS22 and idWarstwy. The aim is a small, reviewable rename of the variables that actively mislead, not a rewrite.

Because this is a rename only, the main risk is changing behaviour by accident. The model-space check must keep exactly the same form, czyModel == true || czyPapier == false. I must not "tidy" it into a different boolean expression, because the meaning of model space inside a layout viewport depends on it. The layer string stays "PI_PROFIL_OPIS" character for character. I also need to check that nazwa_warstwy, punkt_docelowy, czyModel and czyPapier do not already exist as locals or fields used in this method. A clash would either fail to compile or, worse with a field, quietly shadow it.

Comments count too. The worked example for the tag centre (12.5 + 2 + 2 = 16.5) ends by naming point_ktory. It must refer to punkt_docelowy, or the comment will point at a variable that no longer exists. I should also search the rest of the method for any remaining reference to the old names. That includes the leader branches that compare point_ust.X with the target X, and both text alignment branches. Every one of those uses must be updated the same way.

I rely on the compiler to catch missed references, so a clean build is the first check. It cannot catch a wrong swap, for example using the paper flag where the model flag was. So I compare the old and new conditions by eye.

For testing, the output should be identical before and after. Run the command in model space, in a layout with paper space current, and inside a layout viewport. The entities should land in the same block table record each time. All of them should be on PI_PROFIL_OPIS, which is created with colour index 2 only when it is missing. Dragging the label to the right and to the left of the picked point should still put the leader on the near end of the underline. It should place the tag on the correct side. Cancelling the drag should still leave nothing behind.